Reading or changing the PC check state fails when the device is connected over the HDLC protocol. Today these operations only send the older "S"/"P"/"Q" text commands. PC check state should work over HDLC too, with the same results the other protocols give.

Right now GetPCCheckState sends "S" through SendCommandAndGetResult and picks method 1 for RS232 and 6 for everything else. SetPCCheckState sends "P" or "Q" the same way. Nothing checks for HDLC, so an HDLC link gets text-style commands it probably can't parse. Elsewhere in the project, OpenGate is being given the same early branch: check IsHdlcProtocol() first and hand off to a dedicated HDLC routine. I'll follow that pattern here. Each public method returns through GetHdlcPCCheckState and SetHdlcPCCheckState, and the existing RS232 and method-6 code stays as it is. I could instead add a third case to the MetodNumber ternary, but HDLC uses byte frames through SendCommandAndGetHdlcResult, not string commands, so that won't work.

The two HDLC helpers still have to be written, along with the correct request frames. They need to handle an empty or short response so they don't index into it blindly. Tests should check that HDLC calls never send "S", "P" or "Q", that a true or false state round-trips through set and get, and that RS232 behaviour is unchanged.